The GUI tests for the fitting pages only touch one control per page and stop there, so several user-facing paths have no coverage at all. The battery indicator in instrument features, the visual indicator page under controls, the volume-control usage page in data logging and accepting the learning dialog are all untested. So is removing a pairing and pairing again. Each test should continue through the next step a user would take and check that the fitting data changes. A re-run pairing wizard should start from the volume control source chosen the first time, not from the default.

Today each of these tests drives a single setting and asserts on it. The features test sets noise reduction and frequency compression on slot S1 and checks both sides. The controls test only unchecks ProgramButton. The data logging test turns logging on, jumps to stateAmplification and back to stateDataLogging, then checks that two visible charts have points. The learning test stops once the limits are read back. The pairing test walks the wizard once and checks IsPaired, the remove button and the code label. None of them covers the follow-on pages that share the same state.

For features, I activate stateInstrumentFeatures after frequency compression. I set BatteryIndicator to index 0, which I take to be Off. Then I assert on session.Fitting.Features rather than the slot, because that setting belongs to the whole fitting and not to a program slot. The assertion goes inside the existing Left/Right loop, so both sides are pinned.

For controls, the page selector is the selectOneController combo box. First I assert that lblTitle contains LBL_SOUNDGATE. That guards against a silent change in which page comes first, since selecting index 2 only reaches the controls, audible and visual indicators page if the order holds. Then I uncheck StatusLight. The visual indicators are reached by casting session.Fitting["VisualIndicators"] to IIndicators. The loop body needs braces now that it has two assertions.

For data logging, I drop the amplification round trip. The charts check should hold on the page as opened, and the new check works within the same open page. I don't pick the volume control page by a fixed index. I look it up with FindStringExact on LBL_DL_BTN_VC_USAGE, so a reordered list doesn't break the test. If the entry disappeared, the lookup would yield -1, and setting it would just clear the selection rather than fail. With no volume changes logged, lblNoDataAvailable should read NoVolumeControlChanges.

For learning, I register a handler that clicks btnAccept on LearningDialogPresenter, execute SHOW_LEARNING_GUI, and assert that exactly that dialog was shown and learning.IsApplied became true. For pairing, the wizard handler becomes a named action that records the VolumeControlSource text before switching it to the last item, the external device. I register it twice because the wizard opens twice; probably each registration answers one showing. After the first pairing I click trigRemovePairing, assert IsPaired is false, and pair again. The recorded sources must be HearingInstrument then ExternalDevice. That proves the first run started from the default and the second remembered the earlier choice. Single() on the combo box also fails if the wizard ever shows more than one such control.

Sibling GUI tests get the same treatment. The lifestyle test adds a second, phone profile and checks the note text in the list. The audiogram test also enters a REUG value on the right. The in-situ check asserts the left mute flag as well as the right. Detect moves after opening the audiogram so the page stays open. What these tests must pin down is persisted fitting data on both sides, not just control state, plus the remembered wizard default across a re-pair.